Code that pulls the day of the month out of a date with the bare `Day(...)` call no longer resolves reliably, probably because another `Day` is now in scope. Every date string built this way, such as report cells, file names and filters, must keep exactly its current output.

In this form, G13 holds the period start as day and month without leading zeros, for example "1.1.". It gets the day from an unqualified `Day(dePeriodOd.EditValue)` and puts it next to `Month(...)`. Many other forms build dates the same way: ddMMyyyy file names, yyyy-MM-dd strings, `#y/m/d#` filters and whole-day `DateTime` bounds. I suspect the problem is name lookup. Something called `Day` that is not the VB runtime function probably now shadows the bare name, or makes it ambiguous. I haven't confirmed which symbol it is yet.

Renaming or removing the clashing symbol would touch code I don't own. The smaller fix is to call `DateAndTime.Day` explicitly at every call site. That is the same function the bare name meant before, so the output cannot change. `Month`, `Year`, `Hour` and the rest stay unqualified unless they turn out to clash too. A test should check that G13 still reads "1.1." for 1 January and that padded values such as "0503" are unchanged.